When a WMI connection is switched to the x64 or x86 scope, the connection it started from is never remembered, so it cannot be recovered later. The first switch should record the starting connection, and later switches should keep that record instead of replacing it.

In both the x64-scope branch (taken when `_is64` is false) and the x86-scope branch (taken when it is true), the code assigns `this` to `_wmiConnectionOriginalScope` only when that field is already non-null. The condition is backwards. On a fresh connection the field stays null and nothing is recorded. If the field was already set, it gets overwritten with the current instance, which may itself be a switched scope. Whatever later relies on the original scope, probably a restore step, still needs a look, because it is getting null or the wrong object.

I am flipping both checks to `== null` so that only the first switch stores the original connection. Simply assigning every time would also fill the field, but it would lose the true origin on chained switches, for example going to x64 and then back to x86. Both branches share the same pattern, so both need the fix.

A test should check three things. After the first scope request, `_wmiConnectionOriginalScope` refers to the starting connection. A second request does not change it. The x64 and x86 paths behave the same way.